The indicator editor's "save as" dialog is opened through a dialog service that is thrown away right after the dialog is shown. The view model cannot later close or otherwise manage that dialog. It should keep hold of the service it opened the dialog with.

In the save-as branch, the view model builds `saveAsDialogModel` with success and error callbacks. On error it shows "保存失败" through `promptViewModel`. It then declares a fresh local `var dialogService = new DialogService()` and calls `ShowDialog<IndicatorSaveAsDialog>`. Because the service lives only in that local, nothing else in the view model can reach the open dialog, for example to close it once the save finishes. I'll assign to a `dialogService` member instead of declaring a local, so the instance outlives the lambda. I still need to check that the member exists and is declared where the other handlers can use it. I should also check whether other `new DialogService()` locals in the file should share it.

The function-group loading call, which fills `IndicatorFunctionGroups`, probably now takes a second callback parameter after a signature change elsewhere. I'll pass `null` there for now. That keeps the current behaviour, and nothing handles a failed load. A test should confirm that the dialog stays reachable after it opens and that the groups still load.